The firefighter job loop test currently hands the player cash through a direct call after starting the round and then expects a successful ending with earnings of "15". That bypasses real gameplay. The test should instead cover the round running out with no fire put out. It should confirm the failed ending, finishing from the failure screen, and a saved earnings value of "0".

Right now the test taps the intro start button, runs the loop for 4 seconds, calls `game.AddCash(1.5f)`, waits for a `JobEndedPopup`, asserts `Success`, taps the finish button in `EndedContainer`, and checks that `save_job_earnings.php` receives "15" for field "e". That comes from `SalaryPerItem` of 10 times 1.5. Injecting cash this way doesn't match anything a player does, and it leaves the failure ending untested. So I'm dropping the manual run and the `AddCash` call and letting the round expire by itself within the existing 40-unit `RunUntil` window.

With nothing achieved, the popup should report `Success` as false. The finish button then sits under `GameFailContainer`, not `EndedContainer`, so that tap has to change too. The save request should still go to job "601" and return to "Rome", but with "0" earnings. This checks that a failed job still records its earnings and goes back to the city. I'll add a short comment saying the round is meant to time out with no fire put out.